When the player's car gets stuck in a race, for example flipped with its wheels off the ground, the respawn should put it back on the road at the last checkpoint it passed, or at checkpoint zero if none has been passed yet. Today the stuck state clears, but the car the player is actually driving stays where it got stuck, so there is no way to recover short of restarting the race. The respawn should move and turn the car in play to that checkpoint's spawn point, so a stuck player can carry on.

In `SpawnHandler`, once the player is judged stuck, the code checks `CurrentCollider` on the parent `CollidersHandler`. If it is not 0, it takes the spawn point of the previous checkpoint (`CurrentCollider - 1`). If it is 0, it takes checkpoint zero's spawn point. In both cases it copies that point's position and rotation onto `ScManager.Instance.ClsGameObjects.PlayerCar`, then clears `IsPlayerStuck` and the related flag so the wheel timer in `ScManager` can count down again.

The problem is the target. `ClsGameObjects.PlayerCar` is probably the car template that the race is set up from, not the object created for this race. `ScManager` also exposes `PlayerCarClone`, which is probably the car that is actually driving. So the flags are reset, but the real car never moves. I'll point all four assignments at `ScManager.Instance.PlayerCarClone`. Both branches need the same fix; fixing only one would leave the respawn working before the first checkpoint but not after it, or the other way round.

Another option would be to reassign `ClsGameObjects.PlayerCar` to the spawned instance at race start. Other code probably treats that field as the template (car selection, for instance), so changing what it holds is riskier than a targeted switch here. I'm leaving the long repeated `GetComponent<SpawnHandler>()` chains alone. They are clumsy but correct, and tidying them isn't part of this fix. I still need to check whether the car's rigidbody keeps its velocity after the teleport. It might tumble again right after respawning, though that would be a separate issue.

A test should drive the player car past at least one checkpoint, make it stuck (the host's `lift` command looks suitable), and wait out the timer. It should then check that the clone's position and rotation match the previous checkpoint's `SpawnPoint` and that `IsPlayerStuck` is false. A second case should do the same before any checkpoint and expect checkpoint zero's spawn point. The test should also confirm the template object's transform is unchanged.